When a printer is asleep and the user opens the wake-up prompt, starts the wake-up and then cancels the prompt, the program can still open the follow-up window (for example profile management) once the printer finishes waking. A cancelled wake-up should open nothing. This needs a regression test so the behaviour stays fixed.

WakeUpVM is built with a MainWindowVM and the window to open next, here NextWakeupWindow.ProfileManagement. Running WakeUpCommand starts the wake-up and, once the current printer's connection status becomes Ready, it asks the IViewController to show that window. When the user cancels, the program disposes the view model. The risk is that something still listens for the status change after Dispose, perhaps a subscription on the printer or a pending callback, and so it still shows the window. I need to check how WakeUpVM watches the status and confirm that Dispose really detaches from it.

The test runs a fake printer that starts in "inPowerSave", makes it the current printer, and sets up a WakeUpVM with a proxy controller that records calls. It runs the command and then disposes at once. Because status updates arrive through the dispatcher, I pump a DispatcherFrame with a DispatcherTimer that refreshes the device status every 300 ms for five seconds. After that I assert two things: the status did reach Ready, so the wake-up really happened and the test isn't passing by accident, and controller.Calls is empty.